Transcription lookups build their paths by gluing folder and file name together with a hard-coded backslash. On non-Windows hosts, such as the new test setup, the HTML/XML transcription files are then never found. Paths should resolve correctly whatever platform the code runs on.

Today, when the code looks up a fusion file's transcription, it takes FusionFile.NomFA and cuts it at the last ".wav", compared in lowercase. It then checks whether an ".html" file of that name exists under ProjectTranscriptionPath. If not, it falls back to ".xml". Both the existence check and the final theFile value join folder and name with a literal "\\". On Linux that backslash is an ordinary filename character, so File.Exists probably always fails and the transcription is silently skipped.

I'll switch both joins to Path.Combine, which uses the platform separator and handles a trailing separator on ProjectTranscriptionPath. Swapping "\\" for Path.DirectorySeparatorChar would still double the separator when the folder already ends with one. The same concatenation pattern exists elsewhere, such as the zip extraction and the trace log, and should get the same treatment. A test should place a transcription in a temporary folder and check that the HTML is preferred over the XML.